A few spots in the networking code are harder to read than they need to be. One receive helper stores its result in a temporary before returning it. The broadcast address is built by parsing a string literal. The upload loop names its reply buffer as if it were for transmitting. The wanted outcome is code that reads accurately with unchanged behaviour.

The receive helper creates an endpoint, calls udpClient.Receive into a local buf and then returns buf. The local adds nothing, so I return the call's result directly. The try/catch and the null fallback stay as they are. The address-list builder appends the limited broadcast address by calling IPAddress.Parse on "255.255.255.255". IPAddress.Broadcast is the same address, and using it avoids parsing a string at runtime. I don't want to introduce my own constant for it.

In the upload loop, the progress percentage casts both operands to double. One cast is enough, because fsize gets promoted anyway, so the integer truncation of p does not change. The buffer that gets filled by ds.Receive and decoded into rep is named txBuff, which suggests transmit. I'm renaming it to rxBuff. Its size of 10 and the way it is decoded stay the same. None of this changes behaviour, so the existing tests should still pass. If I want a check, it would confirm that progress values and the broadcast entry in the address list are identical before and after.